Several helpers in the refSql utility code use variable names that say the wrong thing. In GetListDbl, the list of "[" positions is called "right" and the list of "]" positions is called "left". The decimal-separator helpers store NumberDecimalSeparator in a variable named for a thousands separator. GetBoolFromStr declares a local it never uses, and a millisecond conversion has a redundant cast. None of this changes behaviour, but it misleads anyone reading the parsing code. I want these names to say what they hold and the dead bits gone, with behaviour exactly the same.

GetListDbl finds every "[" and every "]" in the string. It only continues when there is at least one "[" and the two counts match. It then pairs them by index. The length is the close position minus the open position minus one, and the start is the open position plus one. That substring has its spaces stripped before it is split on ';'. The logic is fine, but the names are backwards. The "[" list is called listPositionsRight and the "]" list is called listPositionsLeft, so the subtraction reads as if it runs the wrong way. I'll rename them to listPositionsOpen and listPositionsClose, which matches the brackets they come from. Swapping "left" and "right" would still be misleading, because a "[" is not on the left of anything in particular.

In SetPropertyInfoDecimalFromString and SetPropertyInfoDoubleFromString, the local thousSep holds CurrentCulture.NumberFormat.NumberDecimalSeparator. It is then used to turn '.' into ',' or ',' into '.'. The comment already says it is the decimal separator, and only the name disagrees. It becomes decimalSep in both methods. I'm keeping the current rewrite logic rather than changing how parsing works, because this is a naming pass only.

GetBoolFromStr declares bool? result = null and returns directly on every path, so the local is dead and can go. Convert100NanosecondsToMilliseconds multiplies a double by (double)0.0001. The literal is already a double, so dropping the cast changes nothing numerically.

Other helpers in the project get the same treatment. Renaming is local to each method, so the only thing to check is that every reference to a renamed local inside its method is updated. A rename that misses one would fail to compile rather than quietly change behaviour. GetAsterix is a private static helper, so renaming it should only touch its own class, though I should still search for callers. The other renames are locals and need no call-site changes.

No behaviour is meant to change, so existing tests are probably enough, but a few cases are worth pinning down. GetListDbl on "[1;2][3]" should give the same doubles as before. A string with unequal bracket counts should still hit the mismatch guard and skip the loop. The decimal and double setters should still parse both "1.5" and "1,5" as 1.5 under a culture using ',' and one using '.'. GetBoolFromStr should still return null for empty input and true for " Yes ". Convert100NanosecondsToMilliseconds(10000) should still be 1.